The property enumeration used by the UI layer is moving to a single naming scheme, and the full-name and anchoring accessors on this base UI element still refer to the old member names. Until they are brought in line, this code probably no longer builds against the renamed enumeration. Reading the full name, reading or writing the four anchoring rates, and reading or writing the active anchors should keep working exactly as they do now, under the new property names, so that scripts and other controls that query anchoring see no change in behaviour.

In this element, GetPropriete answers the full-name property by visiting the element with a visitor that builds the name, then returning it as a WDChaine. It answers the four anchoring rates by scaling the stored doubles in m_stAncrage by 1000 and truncating them to a WDEntier, and it answers the active-anchor property from GetAncragesActifs. SetPropriete does the reverse: it divides GetInt() by 1000.0 into dY, dX, dHauteur or dLargeur, or passes the integer to SetAncragesActifs. Anything else falls through to the base class. None of this logic needs to change. Only the enumeration labels it switches on do.

The enumeration is being renamed across the whole IHM code. Colours, fonts, value, image mode, position, size, state, visible and caption all move to a uniform Prop-prefixed form. This file has to follow, or its case labels will probably point at members that no longer exist. The anchoring names need care because the new names describe edges, not axes. The Y rate becomes the bottom anchoring rate, PropTauxAncrageBas. The X rate becomes the right anchoring rate, PropTauxAncrageDroite. Height and width keep their meaning, and the active-anchor flag becomes plain PropAncrage. The full name becomes PropNomComplet. I keep each label bound to the same m_stAncrage field it drives today and do not reinterpret what dX or dY mean.

A compatibility shim, such as keeping the old members as aliases, would mean the old names persist. Two labels with equal values in one switch would also become duplicate case errors. A straight rename in every consumer is simpler and matches what the other controls are doing.

I have to keep the existing conversions intact. The comments on floating division and truncation still apply: 500 maps to 0.5, and 0.5 reads back as 500. I will update the wording only if it names an old label. The getter and setter switches must use identical labels, or a property would be readable but not writable, or the reverse. The default branches still delegate to the base class.

Other consumers also need a look. That includes any script-side mapping from property names to enumeration values that refers to the anchoring or full-name members. A test should check four things. Setting each of the four rates to 500 and reading it back returns 500. Active anchors round-trip through SetAncragesActifs and GetAncragesActifs. The full-name property still returns the name the visitor builds. An unrelated property still reaches the base implementation.